The pharmacy registration endpoint path is written out twice in the service API manager: once where Init posts the registration, and once in POST, where it keeps a 401 from that same call from being retried. If one copy is changed and the other is not, the retry guard silently stops matching. Both places should rely on one shared definition of the path so they cannot drift apart.

Right now Init calls POST<RegisterResponce> with the literal "/register/pharmacy". POST compares its query argument against the same literal before deciding what to do on a 401. When the response is Unauthorized and the query is anything else, POST calls Init and then retries. The comment says the register call is excluded because Init posts it again. That exclusion only holds while the two strings are identical. A typo or a later route change in either spot would send a 401 on registration into Init, which registers again, probably with no end.

I'll add a private const string on ServiceApiManager holding the path and use it in both places. A const keeps the value fixed at compile time. The comparison stays an ordinary string equality, so current behaviour is unchanged. I'm not reworking this into a flag or a separate method, because that would alter POST's signature and every caller for what is only a naming fix. A useful test is a 401 from the register call: it should surface as an error without Init being called again, while a 401 on another route should still trigger re-init and a retry.